The friends' inbox, where the player sends leaves to friends or asks them for leaves, is built only for the game-field scene. The home/book scene's manager gets no inbox screen. Also, the leaderboard's Facebook connect "red line" is the connect button itself, so toggling that marker would probably toggle the whole button.

In this scene builder the manager gets a page-turn animator, a bookmark and a leaderboard prefab, but no inbox prefab. That prefab is the new screen with friend rows, Send, Ask and Back, and its builder lives alongside the gifts and popup builders. The game-field builder already assigns it to the buttons manager. So I assign `manager.inboxPrefab = InboxPrefab()` here too, reusing the same builder rather than building a second copy. The manager's class still needs a look to confirm it declares that field and opens the screen from it.

In `Leaderboard`, `fbConnectButtonRedLine` is set to the FacebookConnect button's own GameObject. The name suggests a marker on the button, which the board probably shows or hides on its own. If so, hiding the marker would hide the button. I keep the button in a local variable and make a child UI object named "RedLine" under it. A test should check that deactivating `fbConnectButtonRedLine` leaves the connect button active.